The immortal-character popup still calls the old managers: `UIManager.Inst.popup` to close itself, `Core.AdsManager.Inst.ShowAOS_AdMobRewardVideo` for its reward ad, and a hand-built `UIMessage` warning when the ad fails. The other popups now use the AppLovin reward ad, the popup manager, and the shared global ad-failure notice. This popup should do the same, so that the immortal reward behaves consistently with them and the old AdMob path can go.

Right now `ClosePopup` and the success branch of `OnGetCharacterAds` close through `UIManager.Inst.popup`. The ad goes through AdMob's Android reward call. When the result is anything other than 1, the code builds a `UIMessage` itself. It opens a warning via `Core.UIManager.Inst.uiCommon`, loads string "1091", sets a 5-second lifetime and queues the message. The sibling popups (new character, stuff inventory) now call `AppLovinManager.Instance.ShowRewardAd` with an `AdsType` and close through `UIManager.Instance.GetPopupManager`. They report failure through `GetGlobalUI.ShowAdsFail()`, so this popup is the odd one out.

I'll switch this popup to `AppLovinManager.Instance.ShowRewardAd` and pass `AdsType.RV_GetImmortal`; that enum value probably has to exist alongside `RV_SkinOpen` and `RV_GetStuff`, which still needs a check. I'll keep the result handling as it is. A result of 1 calls `closeCallback(2000)` and closes the popup. Any other result shows the failure notice and leaves the popup open so the player can retry. Whatever `ShowAdsFail` displays, whether the same text or the same duration as before, still needs a look. A test should check that result 1 calls the callback with 2000 and closes the popup, and that any other result only shows the failure notice.